The Applications Settings page cannot be loaded. It takes its static HTML blocks from a page string resource, and that resource is no longer available. The blocks include the markup around the host name, port, internet host name and template language fields, and the markup after the page title. Because of this, building the page fails before any of its server controls are shown. The page should construct and render again, with its title, labels, text boxes, template drop-down and OK button all working. Those static markup blocks are gone and the page can do without them. The sibling OGC Services and Extended Options pages need the same fix.

On first construction, the page constructor reads the page's string resource with ReadStringResource. It stores the result in the static __stringResource field, records the .aspx and .aspx.cs dependencies, and then sets __initialized. In FrameworkInitialize, the page calls SetStringResourcePointer on that cached resource at offset 0, then builds the control tree. Six places in the tree take a static markup chunk by offset and length through CreateResourceBasedLiteralControl. One is the control that holds the HtmlTitle. The other five are in the main tree, after lblInstruction, txtHostName, txtPortNum, txtInternetHostName and lstAvailableTemplates.

The resource those offsets point into is not available, so none of these steps can work. ReadStringResource has nothing to return. It probably throws. If it does, __initialized stays false and every new request tries the read again and fails again. Setting the pointer and cutting chunks by offset both depend on that text. I cannot write the chunks in as inline literals, because I do not have their content. The only workable result is a page without those chunks.

In the constructor, I will set __stringResource to null and leave the flag and dependency logic as they are, so the one-time setup still finishes and sets __initialized. In FrameworkInitialize, I will drop the SetStringResourcePointer call and keep a short comment explaining why. I will keep the call to __BuildControlTree, AddWrappedFileDependencies and Request.ValidateInput. In every place that asked for a resource-based chunk, I will add an empty LiteralControl.

One option is to delete those AddParsedSubObject calls altogether. I prefer an empty literal. It keeps the same number and order of children in each Controls collection, so anything that finds a child by index or relies on sibling order still finds what it expects. The inline LiteralControl whitespace strings between controls are real text in this file, and they stay as they are.

Edge cases follow from this. With no pointer set, any CreateResourceBasedLiteralControl call left in the file would fail at runtime, so I have to catch all six, including the one in the title's parent control. Nothing else in the page should read __stringResource. Its null value is kept only so the field and the init flag keep their shape. The rendered HTML will lose whatever the chunks carried, probably table and layout markup around the fields, so the page will look plainer. The server controls and their events should still work, but the layout needs a look in a browser. The same changes apply to the OGC Services and Extended Options pages. Each needs its constructor, its FrameworkInitialize and all its resource-based chunks changed together. Any page I miss will keep failing.

A test should construct the page twice and run FrameworkInitialize each time. It should check that __initialized is true after the first run and that no exception occurs. It should check that the control tree contains the title and the lblInstruction, hostPrompt, txtHostName, Literal1, txtPortNum, Literal3, txtInternetHostName, lblTemplateLanguage, lstAvailableTemplates and btnOK controls, in their current order. It should confirm that the places where chunks used to be are empty LiteralControls, and that the page renders to a writer without error. A source check that no CreateResourceBasedLiteralControl or SetStringResourcePointer call remains in these three pages would guard against one being missed.